The part configuration tab picks its image folder by checking whether the current frame host is a wall. That check still compares the host type against the older structure-type wall value. This no longer matches how the global state records the frame host. Wall and non-wall frames, especially with steel tools, need to get the right images again.

In this view model, the image path getter checks GLOBAL_STATE.FRAME_HOST_TYPE against STRUCTURE_TYPE.WALL in two places. One is inside the non-sheathing branch, and the other is in the general path after it. When the host is not a wall and GLOBAL_STATE.IsSteelTool() is true, the getter returns BaseImagePath with the img prefix replaced. Otherwise control falls through. The problem is that FRAME_HOST_TYPE now probably holds a frame host type rather than a STRUCTURE_TYPE. The old comparison then either fails to type-check or tests the wrong thing. I plan to compare against Classes.DataClasses.FrameHostType.WallFrame, using the qualified name so I don't need a new using or risk a name clash. I prefer that over casting between the two enums, because a cast only holds if their numeric values happen to line up.

Both checks have to change together. If only one did, a steel wall frame could get steel images on one path and not the other. Any other place that still compares FRAME_HOST_TYPE with STRUCTURE_TYPE also needs a look. A test should cover two cases with a steel tool: a wall frame, which falls through and does not take the steel replacement, and a non-wall frame, which gets the replaced path. It should cover both the non-sheathing branch and the general path.